When a user's calendar already grants a destination domain broader access than free/busy, the connectors leave that share alone, but the result is not counted as a success, so the sync shows an error. Connectors and the success check also use different names for the same calendar states. Sharing that is already in place, in any form, should count as success.

Today `IsSuccess` accepts `Inserted`, `Exists`, `Removed` and `AlreadyAbsent`. The connectors report other names for the same states. The demo connector uses `Created`, `AlreadyCorrect` and `Missing`. `GoogleApiConnector` uses `AlreadyConfigured`, and `ExistingNotOverwritten` when it keeps a rule whose role differs from the one requested. None of these is in the success list, so the check and the connectors disagree, and a preserved broader share shows up as a failure. I want one vocabulary: `Enabled`, `AlreadyEnabled`, `ExistingBroaderAccess`, `NotConfigured` and `Removed`.

I am listing `ExistingBroaderAccess` as success explicitly instead of mapping it onto `AlreadyEnabled`. That way callers can still tell that the rule is broader than free/busy. `NotConfigured` takes the place of `AlreadyAbsent` as the "already gone" success case. The enum and every connector, including the new GAM one, have to use the new names. A test should assert that `ExistingBroaderAccess` counts as success and `Failed` does not.